In the genetics window's cull tab, "Remove All" moves every animal out of the cull list and clears the selected grid. But the culled animals' rows can fail to reappear in the population grid. Every uncull should make that animal's row visible again, so the population view stays in step with the model.

The remove-all handler loops over fgCullSelected. For each row it takes the Individual from the last column, icol, which is fgCullSelected.Cols.Count - 1. When m_Pop.UnCull succeeds, it searches fgCullPop for the matching Individual and sets that row Visible. The bug is that the search reads fgCullPop at the same icol. That column index belongs to the selected grid. The population grid keeps its Individual in its own last column, and the two grids probably differ in column count. So the comparison looks at the wrong cell, never matches, and the row stays hidden even though the model has unculled the animal.

The fix uses fgCullPop.Cols.Count - 1 when reading the population grid. Hard-coding a number would be fragile. I am leaving the UnCull guard and the break after a match as they are. A test should cull two animals (A and B) and check that IndividualListCulls has both and that row A is hidden. It should then call btnCullRemoveAll_Click and check that the cull list is empty, the selected grid has only its header row, and rows A and B are visible again.